The two local lists that feed the minimum and maximum word-length combo boxes have unclear names, mathma and mathmax. They say nothing about which combo each one backs. The names should show their purpose, so readers don't misread the method. Behavior must not change.

The method builds two lists of length labels from strs, taking the first Flags.lenLimit entries. It saves the current selections of cboMin and cboMax, rebinds each combo's DataSource, and then restores the saved indexes. The lists are called mathma and mathmax. Those names are unclear, and mathma in particular gives no hint that it backs cboMin. The comment already explains that each combo needs its own list, because sharing one list would tie their selections together. So the naming is the only confusing part. I'm renaming the lists to minlist and maxlist to match the combos they bind to.

This is a pure rename of locals within one method. Nothing outside it can refer to them, and no other file needs touching. I'm keeping two separate lists rather than collapsing them into one, since a shared list would reintroduce the coupled-selection problem. A test could still confirm that changing cboMin's selection leaves cboMax's unchanged after rebinding.